Dialog windows in Fluids show up in the wrong place and lay out badly. The window's resting spot ignores the top padding, so it sits too high on screens that reserve space at the top. At larger scales it does not start fully off-screen before sliding in. When a dialog has an image, such as the purchase heart, the text is drawn over the image instead of beside it. The wanted result is a window centred in the space between the top and bottom padding, a slide-in that starts fully above the screen, and image dialogs where every text line starts to the right of the image.

The target position centres the window vertically in ScreenHeight minus BottomPadding minus TopPadding, but the result is measured from y = 0. The free band actually begins at TopPadding, so the window ends up high by TopPadding. The fix is to add TopPadding to that offset, not to alter the centring term. The slide-in start, -Sprite.Size.Y / Scale, gives the wrong height. The window's on-screen height is Size.Y * Scale. With Scale above 1 the window starts partly visible. So I use multiplication, both in the constructor and in the second place that sets Position before Move(pos, AppearDuration).

For the text layout, ax is 190 and the image is placed at ax - 10. With an image, ax2 is set to 155, which is left of 190, so the labels overlap the image. The comment says "x 155", but the text should start 155 further right, so ax2 should be ax + 155, which is 345. The image then has the gap from 180 to 335. I keep the no-image case at ax.

Other screens probably compute the same vertical centring and slide-in start, so they need the same correction to stay consistent. A test should open the purchase dialog, find purchase_heart, and check that every label in the text band starts at or beyond the heart's right edge. I should also check a dialog without an image, because it keeps ax and should lay out as before.